The menu code is hard to read and search because several identifiers are misspelled or meaningless. Examples are `pressStartTextPositon`, `controllerConnectTExtPos`, the `SelectedSate` enum, `diffcultyTextPosition`, `SelectAMapa`, and dot positions that are only numbered or lettered (`Dot1`–`Dot4`, `dotA`, `dotB`). One comment also only guesses at why the multiplayer screen gets no click sound. I want these names spelled correctly and made descriptive, and that comment made definite. Nothing should change in what the player sees or hears.

In the main menu class, the "Press (Start) to Begin" position is stored in `pressStartTextPositon`. The reconnect-prompt position is stored in `controllerConnectTExtPos`. Both are computed once in the constructor from `Font.MeasureString` against an 800x480 layout and then used in Draw. The reset routine builds a `Playlist` into a local `pl` only to pass it straight to `songPlayer.SetPlaylist`. The A-button handler has a comment that says multiplayer plays no click "presumably" because PlayMenu gives its own feedback. None of this is wrong at runtime. It is just noisy: the typos make grep unreliable, and the hedged comment leaves the next reader unsure.

The same problem runs through the other menus, and they are partial and nested classes spread over several files. `SelectedSate` is a public enum nested in PlayMenu. It is used in the PlayMenu constructor, which sets `selectedState = SelectedSate.SinglePlayer`, and in the draw code for the Rounds, Difficulty, Back and Play rows. The play-mode dots are named `Dot1` to `Dot4`, even though each one belongs to a specific label: Random, Classic, Freestyle or Multiplayer. The help screen has `dotA` and `dotB` for Tower Upgrades and How To Play. `SelectAMapa` and `diffcultyTextPosition` follow the same pattern. Fixing only this file would leave the rest inconsistent, so every declaration and every use gets renamed together across all the files involved.

I am renaming outright rather than adding forwarding aliases. These are private fields or nested members used only inside the game, so an alias would keep the typo alive. The dot fields get names tied to the label they sit under, not to an order, because the order is only a layout detail that could change. I am also inlining the one-use playlist local. It adds nothing and means one less name to keep track of. For the comment, I will state the actual reason: the multiplayer screen plays its own clicks. Before committing that wording, I still need to confirm that MultiplayerMenu really does call the click sound itself, so the comment does not swap one guess for another.

Name clashes are the main risk. The help-screen code already compares against a `SelectedState` with members like `SelectHTP`. Once PlayMenu's enum also becomes `SelectedState`, I need to check that each nested class still resolves the name to its own enum. A stray reference to the other class's enum could compile and still behave wrongly. The compiler will also flag any leftover use of the old names, which is a good sign that nothing was missed. Because the enum is public, I also need to check that nothing outside these menus refers to it by its old name.

Some things must stay exactly as they are: the rendered strings, the position arithmetic, the colors, and the playlist contents (a single `WallpaperSong`, followed by `PlayAll`). Only identifiers and one comment move. Rendered text itself is not part of this task.

For verification, the solution has to build with no references to the old spellings. A quick run should then show the press-start prompt, the main menu row, the play-mode dots under their labels, and the Rounds and Difficulty rows at the same positions with the same highlights. The reconnect prompt should still appear centred when the controller is pulled. The menu music should still start on reset. A screenshot comparison before and after would cover the layout well.